Room 3 in the built test scene cannot be played. Only its bare controller objects exist: the core has no pieces, the pieces have no buttons to slide them, there is nothing for a piece to land in, and no lever turns the core. Nobody can solve the room, and no test can drive it. I want a playable room 3. A player standing at the room's spot should be able to slide each piece along the core, turn the core with a lever, and have the room solve exactly when every piece ends up in its slot. That is what lets the room's solve and save behaviour be tested.

Right now `Room3` creates a "Puzzle3" object with no placement, adds a `Puzzle3Master` that starts disabled, and adds a `PuzzleRoom3Controller`. The controller gets the trigger, the E button and an empty "CoreRotate" child. That is enough for the controller to find its references, but the master has nothing to work with. It has no pieces or takers, no detectors, and the core transform is not its own. Nothing clickable exists either, so the room can only sit there unsolved. A test that walks to Room3Spot and clicks pieces or a lever would find no targets.

I'll place the root just left of the spot, 1.3 up, and turn it -90 about y so its local x runs along the room. `Puzzle3Master` should be enabled this time. Once the room is solved the master is expected to switch itself off, so it has to start switched on. I'll give the master the same CoreRotate transform that the controller gets. Otherwise two objects would turn independently. The pieces hang under CoreRotate at three angles about the core's axis: -60, 0 and 60, on the side facing the spot. Their starting x values along the axis are 2, -2 and 0. Each piece gets four mover children, named MoverButtonL, Down, Up and R. These are tagged InteractSwitch and put on layer 8 so the interaction code probably treats them as clickable, and each has a small box. End plates at -2.7 and 2.7 act as the left and right detectors, probably to stop pieces sliding off.

The takers are the geometric part I need to get right. A half turn about the core's local x axis leaves a piece's x unchanged and carries its angle a to a+180. So each taker sits at angle+180, at the goal x: -2, 0 and 2. A piece then lands in its taker only when it has been slid to the right x before the turn. One helper places any part at a given x, angle and radius, with its box, so pieces, takers and detectors all use the same geometry. The pieces and their movers get solid boxes; the takers and detectors get trigger boxes. For the turn itself, a CoreLever animator stands right of the spot with a RotateWhole hit child. I'll parent RotateWhole to the lever while keeping its world position. That way clicking it presumably plays the lever's Push animation.

One edge case needs watching. Piece 1 has to travel from 2 to -2, and the test gets it there with three left clicks. The detectors probably clamp it at the end. I need to confirm the mover step and the detector stops actually leave it at exactly -2.

The tests should pin several things. The rounded local x of each piece after the clicks should be -2, 0 and 2. Clicking RotateWhole should log "CoreLever: Push", and the room should not count as solved until the turn has finished. After that, PuzzleRoom3Complete should be set, the achievement unlocked, the master disabled and the trigger gone, and a saved game should load back still solved. A second test should turn the core with one piece out of place and check that the room never solves.